Two local variable names in WidgetMenu mislead anyone reading the code. In the layout loop, a variable called `parentOption` ends up holding the option's parent's parent, not its parent. The position check then compares the parent's y position against this variable, which reads as if it were comparing a thing with itself. In the rename handling, the loop variable `attributesInSelectedMenu` is plural though it holds one attribute. The names should say what the values really are. Behaviour must not change.

In the layout pass, the code declares `parentOption`, sets it to `(MenuOption)option.parent`, and then, if that is non-null, replaces it with its own parent. So by the time the `else if` runs, it holds the grandparent. That condition compares `option.parent.boundObject`'s RectTransform y position with `parentOption.boundObject`'s. Read by the name, it looks like a parent compared to itself. In fact it asks whether the parent sits on the same row as the grandparent, which decides whether the child is stacked vertically at x "0" with a y offset from its sibling index times childSizeY. Naming it `grandparentOption` makes that intent plain.

I'll rename the variable in its declaration, in the try block where it's assigned and tested, and in the `else if`. I'll leave the two-step assignment alone, even though splitting it into separate parent and grandparent variables would read a little cleaner. A bare catch wraps those casts, and restructuring could shift what happens when a cast fails partway. A pure rename keeps the null and exception paths exactly as they are. Likewise, in the branch that renames the selected option, `attributesInSelectedMenu` iterates single XmlAttrib entries, so `optionAttrib` fits better. Its body, setting the value when the name equals `XmlAttrib.nameKey`, stays as it is.

Both are local scopes, so nothing outside this method needs to change. No new test is strictly needed. An existing layout test, if there is one, should still place a nested menu's children the same way afterwards.